The public method InserUpdateGoat_ActivityInfo takes a parameter for the "batak gadda" activity under the garbled name batak_gAddWithValuea, while the SQL parameter it feeds, in both the insert and the update paths, is @batak_gadda. The mismatch makes the signature hard to read, shows up as a confusing name in IntelliSense, and makes it easy to map the wrong value. The parameter should be called batak_gadda, matching the column it stores, with no change to what the method writes or in what order it takes its arguments.

InserUpdateGoat_ActivityInfo opens an OleDb connection and builds a command in one of two branches. Each branch adds a long run of parameters with cmd.Parameters.AddWithValue, and both pass the value of batak_gAddWithValuea as "@batak_gadda". The value goes where it should. Only the C# name is wrong. It is unclear how the name ended up like this, but it looks like the intended word "gadda" with its middle replaced. It matches neither the SQL parameter nor the naming of its neighbours, such as Bakri_Ghar and Hara_Chara_Stand.

The fix is a plain rename to batak_gadda in the signature and at both AddWithValue calls. I keep the parameter in the same position, between Bakri_Ghar and Ins_CreatedOn, and keep it an int. That way positional callers compile and behave exactly as before. I am not touching the SQL parameter name, the order in which parameters are added, or anything else around these lines. OleDb binds parameters by position rather than by name, so reordering anything here could silently shift values between columns. A rename of the C# identifier alone carries none of that risk.

The one way this rename can break a build is a caller that uses a named argument such as batak_gAddWithValuea: something. With a call this long, named arguments are plausible, so I need to search the solution for that identifier. Any hit has to be updated to batak_gadda in the same change. Callers in other assemblies that use positional arguments would not even need a recompile. If a caller passes arguments by name through reflection or a similar mechanism, it would also need a look, though that is probably not the case here. I am also checking that both branches use the new name, because leaving one reference to the old name would fail to compile rather than fail silently, and that is easy to catch.

There are no new edge cases in behaviour. The value still flows through unchanged as an int, and the insert and update paths still send @batak_gadda in the same slot relative to @Bakri_Ghar and the parameters after it. Nothing about null handling, dates or the IsActiveStatus flag is affected.

For a test, the useful check is that a call to InserUpdateGoat_ActivityInfo with a distinct value for batak_gadda stores that value in the batak_gadda column on both the insert and update paths. The test should also confirm that the neighbouring Bakri_Ghar and Goat_Insurance_Claim values stay in their own columns. That pins down that the rename did not disturb parameter order. A compile of every project that references this class covers the named-argument concern.